The `init_omega` method, which turns an rpm vector into an angular velocity `Omega`, is hard to read. Almost every local is wrapped in an explicit conversion to double even though each expression already yields a double. I want the method tidied so the math reads plainly, with no change to any computed value. Other code that relies on `Omega` must see exactly the same numbers as before, including the zero result when the rotation angle's sine is zero.

Right now `init_omega` casts to double almost everywhere: on `deg_to_rad`, on `lr`, on the yaw, pitch and roll products, on every `Math.Cos` and `Math.Sin` result, and on `Math.Acos(w)` and the sine of the angle. `Math.PI`, `Math.Cos`, `Math.Sin` and `Math.Acos` already return double. Each rpm product includes double factors, so it is promoted to double whatever type the `vector3` components have. The casts are no-ops that only add noise, and I can drop them without changing a single bit of the result.

The one place I need care is `lr`. Its initializer is the float literal `0.006f`, and the cast there only widens that float to double. It is tempting to write `0.006` while I'm at it, but that would change `lr` slightly and shift every downstream value, which breaks the "no behaviour change" goal. So I keep the `f` suffix and only remove the cast. Whether float precision was intended there is a separate question that this cleanup should not decide. The quaternion terms, the `sa == 0` guard and the way `Omega` is assigned stay untouched. A test should pin down `Omega` for a few nonzero rpm vectors, comparing exact values before and after. It should also check that a zero rpm vector still yields a zero omega.